The login defence report test only checks that the scout report against the attacking neighbour shows up in the reports list. It never opens that report. It also creates the scout on the server side, granting itself silver and calling the scout directly, instead of scouting the way a player would. The test should scout Southfold from the map through the kingdom menu, just as a user does. Tapping the listed scout report should then open the scouting screen, showing the target's name and the food count that was seen. That way a broken scout report view in the list gets caught.

Right now the test `TheLoginDefenceReportOpensTheReportsListAndABattlesReport` sets everything up in one server call. It advances Southfold, gives me 1000 silver, calls `_game.Me.Scout(npc)`, and has the neighbour attack my KEEP. Later it only asserts that some `ScoutReportListItem` in the list has `TargetId == npc.Id`. So the scout report is only known to be present. Opening it is never exercised, and the scout itself skips the whole client path.

I want the scout to go through the UI first, before the hour passes. I open `_game.ShowKingdomMenu(npc)` and tap `RemoteScoutSegment` until an `AttackPlayerScreen` exists. Then I take its single `ScoutingPrefabHolder`, including inactive children. I wait for `SendScoutButton` to be in `kNormal`, and if that never happens I fail with "no scout offered", because without it the rest is meaningless. I tap send, wait until `WasDetectedLabel` is active in the hierarchy as the sign that the scout resolved, and close the attack screen.

Once the scout goes through the UI, the server-side silver grant and direct `Scout` call have to come out. Otherwise there would be two scout reports against the same target, and my later `Single(...)` lookup would throw. The server call keeps only the advance and the attack.

For what the report should show, I read the neighbour's food on the server just before sending. I divide it by 5, which is probably the amount a scout report reveals, and compare that to the report later. This assumes the farms entry sits at index 3 of `_scoutedDisticts` (the field name is spelled that way), and that its `_districtNameAndQTY` label ends in ": " followed by the number formatted through `L10NUtils.LocalizeNumber`. I assert with `EndsWith` so the localized district name doesn't matter. One edge case is npc food changing between my read and the scout. I read it right before tapping send, and `npc.Advance()` only runs afterwards in the server calls, so that should hold. Another is integer division: it truncates, which presumably matches what the scout reveals, but I should confirm that against the scouting rules.

The ordering inside the list view matters. After clicking the battle item and checking that `_opponentName` equals the npc name, I close the battle report through its `_closeButton`. Then I click the scout list item that matches the npc and get the `ScoutingScreen`. I assert that `_targetKingdomName` equals `npc.Name` and check the farms quantity. Then I close it with its `_closeButton` (a `UIImageButton`), before closing the list and confirming the summary. That way the existing check that the login screens and list close still runs against a clean stack.

The header comment needs updating: the neighbour is scouted from the map, and a tap on the scout report opens the scouting screen with its target and what was seen. The test should pin down three things. The scout is offered and sent through the UI. Both report kinds are listed and open. The scouting screen shows the right target and the revealed food figure.